The selection-order enum and its members now have consolidated, consistently cased names. The folder-scanning order chosen in the selection mode configuration form is still saved using the old underscored member names. It should use the current names so the project builds and the chosen order is stored and honoured.

When the configuration form saves, it sets iFolderSelectionOrder from a nested IIf over the four order radio buttons. The first button checked among newer-to-older, older-to-newer and AZ wins. If none of those is checked, the value falls back to ZA. Two of the values still use Newer_To_Older and Older_To_Newer. Elsewhere the code is moving to ProductionByFolderSelectionOrderEnum with NewerToOlder, OlderToNewer, AZ and ZA. The frmWaitingData switch reads the stored value against those names, so this form has to follow. The old names probably no longer exist, which would stop the build.

I am keeping the IIf chain as it is and only renaming the members. Each branch is a constant, so evaluating all of them eagerly costs nothing, and rewriting it as a Select would change nothing in behaviour. The branch order and the ZA fallback stay the same. I should still search the project for leftover references to the underscored names. A test should pin down that each radio button stores the matching enum value, and that frmWaitingData then picks the newest, oldest, first or last file accordingly.